Several local variables and fields in the level builder carry names that say nothing or mislead. A class-level counter used only to number spawned platform names is called `i`. The list of active platforms used in the wake-up check is called `arScore`, as if it held scores. This makes the spawning and pre-wake-up logic harder to read and review. Rename these so each name states what it holds, with no change in behaviour. The same naming cleanup is happening across other scripts in the project.

In the spawn method, each new platform's GameObject name gets two spaces and a running number appended. That number comes from a private int field named `i`, declared just after the method, and it is incremented after each use. A bare `i` at class level reads like a loop index that escaped its loop, so I'll call it `platformNameIndex`. It is only read and incremented in that one spot, but a project-wide search should confirm nothing else touches it.

In `PreActivateWakeUpLogic`, `activePlatforms.ToList()` is stored in `arScore`, which suggests score data. It is really the ordered list of active platforms, so `platforms` fits. The method checks the last three entries when the count is greater than 3. If the last and the third-from-last are TimedPlatforms, the middle one is a TimedPlatform, and none of the three are `isPartOfAttacker` or `isPlatformSwitcher`, it calls `PreWakeUpActivated` on the middle one.

I could also pull the middle element into a local variable, as the first and third already are, and so remove the repeated casts. I'm leaving that out: this pass is a pure rename and should stay easy to verify. The conditions, bounds and order of evaluation stay exactly as they are.

Since behaviour should not change, a test only needs to pin the outputs. Spawned platforms should still get sequentially numbered names. The pre-wake-up call should fire for the middle of three qualifying timed platforms, and not when any of them is an attacker part or a switcher.